When a user types a good code into the supplies grid's blank new row, under Mono the good's name does not fill in. The lookup in the GoodCode end-edit handler sees an empty cell. Typing a code into the new row should fill in the name right away, as it does on .NET.

grdSuppliesSys_CellEndEdit returns early unless the column is GoodCode. Otherwise it reads row.Cells["GoodCode"].Value and either builds an empty DataTable or looks the code up through GoodCodeManager. On Mono, finishing an edit in the new row fires CellEndEdit before that row is committed, and until then the row's cells read empty. So the handler probably takes the empty-table path and never fills the name. I can't change the order Mono raises events in, and forcing a commit from inside the handler could fight the grid's own state. Instead, when e.RowIndex equals NewRowIndex, I post a retry with BeginInvoke and return. The retry reruns the handler only if that index is no longer the new row, meaning the row was added. If the user leaves the new row without committing it, the retry does nothing, so it cannot loop.

The existing test adds rows with Rows.Add and calls the handler directly, so it never exercises this path. It should instead type the code and then a Qty1 value into the grid's new row using BeginEdit, EditingControl.Text and EndEdit. Then it should assert that GoodCodeName becomes "کالای " plus the code.